The WeatherManager misbehaves when no seasons are configured. With an empty season list, starting the scene and reading the current season index into the array, which fails. The same goes for splitting the clock into segments and building the season name. Also, the current season's name only updates when something is subscribed to the season-change event, so displays can show a stale season. An empty season list should leave the clock segments and the season name empty. The name should always follow the actual season.

Right now getCurrentSeason only checks that seasons is not null and then reads seasons[currentIndex]. An empty array passes that check and then fails on the read. Setup has the same problem: DistributeSeasonToClock walks the durations wrapping round the season list with nothing to walk, and curSeason is set from CastIntSeasonToString(currentIndex), which probably also indexes the array. My plan is to guard each spot at the point of use. getCurrentSeason also requires a non-zero length and otherwise falls through to whatever it already returns. DistributeSeasonToClock still allocates the three-segment seasonDisplay array, so code reading it sees three null segments rather than a null array, and then returns early. curSeason becomes an empty string. I'd rather do this than bail out of setup entirely, because the timer reset and the WeatherDisplay loop should still run. WeatherDisplay probably has to cope with null segments, and that needs a look.

Separately, in the season-advance path curSeason is assigned inside the OnSeasonChange null check, so with no listeners it never updates. I'm moving that assignment out of the check. The event call and log stay inside. Tests should pin down three things. With zero seasons, setup runs without error, getCurrentSeason doesn't index, and curSeason is empty. DistributeSeasonToClock still yields a three-segment array whose segments are null. With no subscribers, curSeason tracks each season change.